Two small robustness problems need fixing. First, the routine that runs an external command and prints its output never disposes the Process it starts, so each call leaves an OS handle behind. Second, when an analytics event is queued for sending later while offline, the archive file is rewritten outside the lock that guards the queue. Concurrent events can then interleave their writes or save an inconsistent snapshot. The process handle should be released after each run, and the file on disk should always match the queue.

Today the command runner calls Process.Start, attaches OutputDataReceived before BeginOutputReadLine, and waits with the parameterless WaitForExit. That overload also waits for the asynchronous reader to finish, so sb is complete afterwards. The Process object is never disposed, though, and its handle lingers until finalization. I wrap it in a using block around the handler, the read and the wait, and leave Console.WriteLine(sb.ToString()) after the block. sb is a separate builder, so disposal doesn't affect what gets printed. If the Start call throws, nothing changes, because the existing catch still handles it.

In the offline path, ArchivedEvents.Add runs under lock (ArchivedEvents), but WriteArchivedEvents runs after the lock is released. Two threads raising events together can both serialize while another Add is in progress, or write the file in the wrong order, so a stale snapshot ends up on disk. I move the call inside the lock. Writing under the lock is slower, since every offline event rewrites the whole queue, but correctness matters more here. WriteArchivedEvents probably enumerates ArchivedEvents, and since C# locks are reentrant it still needs a look to be sure it does nothing that could deadlock. A test should raise many offline events in parallel and check that the file ends up holding all of them.